On the new-game screen, a finger held on one of the circuit buttons keeps restarting that button's sound on every frame. The result is a stutter or buzz instead of one clean click. Each touch should play its button sound once, when the finger first lands.

Right now the Update loop in newGame goes through Input.touches on every frame. For each of circuit1, circuit2 and circuit3, when HitTest on the touch position succeeds, it swaps in the highlighted texture, calls audio.Play() and sets circuit. A touch stays in Input.touches while it is held or moving, so Play() fires again each frame and keeps restarting the clip. The texture swap and the circuit assignment can safely repeat. The sound cannot.

I'll guard only the Play() call with touch.phase == TouchPhase.Began. The highlight and the selection still update on every frame, the same as now. I could instead wrap the whole hit block in the Began check. That would drop the highlight as soon as the finger stops or slides, so I won't. One edge case: a finger that lands outside a button and then slides onto it will select and highlight it without a sound. That seems acceptable. A test should hold a touch on each button for several frames and expect exactly one Play call.